The helper calls in this file go through three-letter names such as ebo, ecy, dyl, dra, dvx, hag, gzy and haq, plus a static field called bay. Nothing in those names says what the helper does. Reading or reviewing any routine here means chasing each callee to learn whether it throws, allocates, copies a string or talks to a window, and the comments repeat the same opaque names. Every call site and every comment should name its callee by what it does. The field should say what it holds. No behaviour may change.

Almost every routine in this file is a thin wrapper that forwards to a helper with an unclear short name. WStringErase and CheckCharStringOffset both guard with the same comparison: the stored size at offset 16 is less than _Off. When the guard fails they call ecy or eco. CopyAssignWString forwards to dyl. The vector routines build elements through dra and hit dvx when a count passes 178956970. ShowBaseDialogModal chains haa, gzz, gzy and gzx. ThrottleEditTemplateRefresh compares GetTickCount64 against the static bay. The code works. It just cannot be understood without opening every callee, and the comments say things like "only offsets past the end reach eco", which explains nothing.

The fix is a straight rename at the call sites, in the comments, and in the declarations, which live in other files. Each callee gets a name that states its job. ecy and eco become ThrowInvalidStringPosition, dra becomes WString_CopyConstruct, dvx becomes ThrowBadArrayNewLength and dvy becomes AllocateAligned. The DuiLib and MFC wrappers take Class_Method names such as CWindowWnd_GetHWND, CPaintManagerUI_SetDPI, CControlUI_SetBkColor and CDialog_Create. bay becomes g_nLastRefreshTime, to match the other g_n fields next to it.

A thinner option would be to leave the names alone and add a comment beside each call. I reject it because the same helper is called from many places. dra alone has several call sites, so the explanation would be repeated everywhere and drift over time. Renaming the declaration once carries the meaning to every caller. That also matches the descriptive routine names the file already uses, such as AllocateWStrings and TidyWStringVector.

Two merges need care. Both eco and ecy become ThrowInvalidStringPosition. ebo and ebt both become ZeroRange, but one takes char* and the other sbyte*, so ZeroRange has to exist as overloads for both pointer types. I need to confirm that the two old throw helpers really do the same thing before I give them one name. If they differ, for example in the message text, merging them would quietly change behaviour, so that still needs a look.

The renames also have to reach the other partial files of Module1, where the declarations live. The bay field declaration changes to g_nLastRefreshTime there. The runtime-class and message-map accessors, such as hco, ekr and gjc, change there too and get descriptive names. Every other reference to the old names in the project has to move at the same time, or the build breaks. A project-wide search for each old identifier afterwards should come back empty. The same goes for the comments, because stale names in prose are exactly the problem being fixed.

Since behaviour must not change, tests should pin down the observable contracts at the renamed sites:
- CheckCharStringOffset and WStringErase accept an offset equal to the size and throw only when the offset is past it.
- AllocateWStrings throws for counts above 178956970, uses the aligned path at 4096 bytes or more, and returns null for a zero count.
- ThrottleEditTemplateRefresh refreshes only when more than 500 ms have passed since the shared timestamp, and ResetEditTemplateTick restarts that wait.
- The button colour conversion passes the same converted value to all three setters.
- MoveAssignWString and AssignWStringVector return self without touching storage when the source and target are the same object.